The code that shows or hides the player model in cinematic mode hardcodes layer 30 in three places when it edits the camera's culling mask. The layer should be named once and shared, so the show and hide paths stay in step with each other and with any other code that uses the player-model layer.

Right now the cinematic toggle checks `cam.cullingMask & (1 << 30)` and adds that bit only when it is missing. It sets `_cineShowPlayerMask` so that hiding later clears `1 << 30` only if this code was the one that added it. The logic is fine. The trouble is the bare 30 repeated three times. If the player model ever moves to another layer, or some other place probably assumes the same layer, an edit that misses one copy makes show and hide disagree. Hiding would then clear a bit that was never set, or leave the real one on. I'll reference a single `PlayerModelLayer` constant, which is probably defined elsewhere in this class or in a shared spot. I'll keep it a layer number rather than a precomputed mask, because other code likely wants the index itself.

The behaviour has to stay the same. The `_cineShowPlayerMask` guard still keeps a mask that already had the bit untouched. A test should show that toggling on and then off restores the original mask in both cases, with the bit already present and with it absent. It should also check that the constant's value is still 30. The comment above the block that says "layer 30" could point to the constant instead.